Certificate lookups through GetCertificate have two problems. When several threads ask for the same uncached thumbprint at once, they can all load it and all try to add it to the shared cache, which fails or leaves callers holding different instances. And asking for a thumbprint that the PKI file or Windows store does not contain crashes instead of reporting "not found". Concurrent callers should each get the one cached certificate. A missing thumbprint should give null, and that null should not stick in the cache, so a certificate added to the store later can still be found.

Right now GetCertificate queries the static Certificates dictionary with a LINQ filter on the normalised thumbprint. On a miss it loads from either the PKI store or the Windows store, depending on storeType, and then calls Certificates.Add with the loaded certificate's own formatted thumbprint. Nothing coordinates that sequence. Two threads that miss on the same key both load, and the second Add throws on the duplicate key. Concurrent writes to a plain Dictionary can also damage it. Separately, when the store does not hold the thumbprint, certificate is null and certificate.Thumbprint throws a NullReferenceException before anything is returned. The test expects null for a missing thumbprint, which suggests both loaders already return null in that case. I still want to confirm that in PKICertificateManager and WindowsCertificateManager.

My plan is one static lock object held around the whole lookup, load and add. A ConcurrentDictionary looks like the obvious alternative, but GetOrAdd can run its factory more than once. The cache key also comes from the loaded certificate rather than from the argument, so I can't key an atomic get-or-add on the argument alone. Holding the lock across the load means all loads run one at a time, even for different thumbprints. Misses are rare and happen only once per certificate, so I accept that. The Certificates property creates the dictionary on first access. Reaching it inside the lock makes that creation single-threaded on this path. Any other code that touches the property outside the lock would still race, so it needs a look.

For the missing case I will return null without calling Add, so a miss is never cached. A later lookup then asks the store again and finds a certificate installed in the meantime. The cost is that repeated lookups of an absent thumbprint keep hitting the store. The default branch of the switch also yields null, and it now falls through to the same no-cache path instead of crashing.

The tests should pin down three things. First, eight threads released together by a Barrier, each asking for the same key-store thumbprint, all receive the same instance. Second, a thumbprint absent from the Windows store returns null. Third, a thumbprint absent from the PKI file returns null, while a wrong password still throws a CryptographicException.